The evil sickle script calls the object it returns to "player". That object is actually the one named "SickleHome", not the player. The name misleads anyone reading or tuning the return-pull logic. The variable names should describe the real target so the code reads correctly. Behaviour must stay exactly the same.

In Start, evilSickleAI looks up GameObject.Find("SickleHome") and stores its transform in a field called player. Each update it computes meToPlayer as the normalized direction from the sickle to that transform, scaled by pullBack. It then sets the rigidbody velocity to originalVel plus that vector. The comment already explains that the pull is toward SickleHome, so the names contradict both the lookup and the comment. A reader could easily think the sickle homes in on the player, which it does not.

The fix is a pure rename: player becomes home, and meToPlayer becomes meToHome. I'm not making the lookup a serialized field or adding a real player reference. That would change how the scene is wired, and this is only about clarity. Both fields are private, so other scripts probably can't depend on them, though a quick search for the old names is worth doing. The Find string, the math and the velocity assignment stay identical. A test would only need to confirm that the sickle still flies out and returns to SickleHome as before.